The journal screens are opened through several different page types: one per parameter count (three, four or five columns), a separate page for time corrections, and yet another for every entry of the journal selector ComboBox. The button handler and the ComboBox entry for the same journal show different pages, and the right page has to be picked by hand so that it matches the decoder's column count. A mismatch breaks the display. Every journal, from both the buttons and the selector, should open in one consistent page that reads, decodes, shows and exports any journal correctly.

Right now each journal button builds `argument` (the OBIS code in `obisKodForValue`, the scaler profile in `obisCodScaleProfile`, the colour callback) and then picks a page class. Currents, switch on/off, external effects, self-diagnostics, tangent and network quality use `Event3ParamPage`. Data correction uses `Event4ParamPage`. Communication and access control use `Event5ParamPage`, and time correction uses `EventCorrDateTimePage1`. The ComboBox branches do the same work but always construct `EventQualityParamNet`. So the same journal (for example "00.00.99.98.05.255") is shown by two different page types depending on where the user clicks.

The root problem is that the page type carries knowledge that really belongs to the journal: how many columns a record has. The comment on the currents handler says it outright: the page type must match the column count produced by the decoder. That coupling is brittle, because choosing the wrong class silently misrenders the grid. It also multiplies near-identical pages that each need their own fixes. The ComboBox path already shows that a single page type driven only by `argument` works well enough to cover every journal. So the decision belongs in the data, not in the class name.

I will route every handler, buttons and ComboBox alike, to one `EventParamPage` built from `argument`. It chooses its decoder from the OBIS code, in the way `ClassFunctionDecoder.metodResultEventForString(obis)` does in the new journal tests, and sizes its columns from the decoded rows. I could instead keep the per-count classes and make the ComboBox use them too. But that keeps the mapping table that causes the bug, and `EventQualityParamNet` already proves the generic approach works. I won't delete `Event3ParamPage` here. `CommercialProfilPage.CrerateExcelSheet` still calls its static `CrerateExcelSheet`, so that helper has to survive, or move, before the class can go.

The unified page has to expose everything the handlers set today. That means `NameButton`, `Title`, `nameEventExport` and `nameJournal`, plus `BasicJournalEventUC`, because the later ComboBox entries write the OBIS code into `lblObisKodJevent.Content` right after construction. That label write depends on the control existing once the constructor returns, so `EventParamPage` must create it there. I'm leaving the small inconsistencies between handlers alone. One button handler sets `Name` rather than `NameButton`. Time correction passes no export name. Three entries pass an empty one. The comment that mentions `EventCorrDateTimePage1` should stop naming that type. The comments that still talk about three-, four- and five-parameter pages will read oddly afterwards and probably need rewording.

The edge cases are mostly about column shape. The voltage and current journals carry extra fields (phase bits, repetition bits, count, duration). Data correction has four fields, communication and access control have five, and time correction has its own date-time pair. The page must not assume a fixed width. It also has to handle the journals whose `obisKodForValue` is not a 99.98 journal, such as telesignalling on "01.00.94.07.06.255", and the voltages entry, which has a non-empty scaler profile "01.00.94.07.05.255". Export must keep using the name that each handler supplies.

For tests, I want to pin down reading a journal by record range and by date range through the same selectors the page builds. For record range, records 2 to 3 of the voltage journal should decode to hours 2 and 3, with the expected count and duration fields. For date range, the clock-column descriptor should return only the records inside the window. Beyond that, at least one journal of each column width should decode through the OBIS-selected decoder into full rows, so a wrong decoder or truncated columns fail in a test rather than on screen.